The instrumentation alert analysis gets several cases wrong. When a configured alert's latest collection falls below its low limit, the alert is added back as resolved, even though the value is still out of bounds. Only values inside the limits should resolve an alert. A synthetic datatype that has no stored record yet should get a new record holding the latest score. Two items sampled at the same instant must be analysed separately, so one item's reading never masks another's. Custom alerts must carry the datatype id of the alert they were raised for.

In the alert manager, the check that decides an alert is "not resolving" reads `alertTimestamp > collectionStartTimestamp && low-below || high-above`. C# binds `&&` tighter than `||`, so the low-limit comparison only counts when the alert is strictly newer than the collection start. A later collection below the low limit, such as a value of 2, can therefore fall through and resolve the alert. The high-limit side is unaffected, which is probably why the 85 case already yields warnings. There is a second problem: an alert stamped exactly at the collection start also slips past the strict `>`.

I want each of the three conditions to block resolution on its own. So I'll turn the conjunction into a disjunction and relax the comparison to `>=`. Parenthesising the old expression differently would still tie the low-limit check to the timestamp, which is the defect. With the new form, an alert resolves only when it predates the collection and the earlier matching collection lay within both limits. I should check that no existing case depended on the old coupling. I expect the 40-configured case to still resolve, since 40 sits inside the limits there.

Some fixes fall outside the alert manager and still need a look where they live. The first is synthetic datatype handling when no record exists yet. The second is how analysed items are grouped, which probably uses the timestamp alone and so collapses items that share an instant. The third is the datatype id stamped on custom alert submissions.

For tests, I'll add a data row with a later value of 2, configured, expecting two warnings. A new test sends two health-score infos for a datatype with no record and pins two submissions plus a single synthetic record scored 95. Another test sends two loads at 10:00, a default item at 20 and item `cpu1` at 90. It asserts exactly one submission with one alert, carrying `cpu1` and 90. The custom-alert test gains an assertion that every submitted item's `AlertId.DatatypeId` equals `ExampleHost.DiskUsageAlert.DatatypeId`.